The barrack troops panel misbehaves. Reopening it makes touch and menu-hidden callbacks fire several times. Tapping where no object is hit throws a null reference. A queued troop whose prefab can't be found stalls the menu setup. The panel should stay stable and responsive.

Each time SetActiveMenu runs, it adds OnGameObjectTouched to sceneTouchManager.touchListeners and OnGUIBarrackHidden to guiBarrackSpringMenu.listeners, and never removes them first. Every reopen therefore stacks another subscription, and the handlers run once per open. I remove each delegate just before adding it. Removing a delegate that isn't subscribed does nothing in C#, so the first open is unaffected, and I avoid tracking a "subscribed" flag. In OnGameObjectTouched, go can probably arrive null when the tap hits nothing. The menu still hides, but go.GetComponent then throws. I guard that call so a null go yields no barrack.

In the troop setup loop, a null PrefabTroop result hits continue without advancing index. Since the loop is probably index-driven, it then spins on the same entry forever. Incrementing index before continue fixes that. Whether index also drives slot placement still needs a look. Tests should pin down single handler invocation after repeated opens, a null touch hiding without throwing, and a queue with an unknown troop type finishing its loop.